In the workbench, toggling the checkbox or switch in the playground preview does not change what the preview shows. The box stays in its old state after the click. Each click should flip the shown state, so the playground reflects the interaction the way a real app would.

The existing input tests cover a text field: a value entered in the preview comes back in its `value` attribute, and an inspector edit reaches the preview. Nothing covers boolean inputs. On the checkbox and switch pages, a change event on the inner `input` probably never writes back to the state the preview renders from. The toggle fires, but the `checked` attribute is rendered from the old value on the next render. The fix probably belongs in the other files, where the bool binding of those playground pages, or the shared preview plumbing, is wired, and it still needs a look there. I'd rather fix it once in that shared binding than patch each page.

For the test, I'd use one theory over `CheckboxPage` and `SwitchPage`. It reads whether `checked` is present, fires `Change` with the opposite value, and asserts that the attribute has flipped. Reading the starting state first, rather than assuming it is off, keeps the test valid whatever default either page ships with.